ScoreManager is hard to read and maintain. The field that counts how long the end-of-level score tally has been running is called `outputRate`, which sounds like a rate, not a time. The score weights in `CalculateFinalScore` are named as if they were indices. The code is also full of needless casts such as `(int)1`, `(int)7`, `(Coroutine)null` and `(object)` on the level index. I want the names to say what the values mean and the clutter removed. Behaviour must stay exactly as it is: scores, star keys, star placement and the counter animation.

Today the counter in `Update` adds `Time.deltaTime` to `outputRate` on every frame until it reaches `animationTime`. A mouse click jumps it straight to `animationTime`. The displayed score is `Mathf.FloorToInt(scoreAddRate * outputRate)`, clamped to `finalScore`. So `outputRate` is really the time elapsed in the count-up, and the rate is `scoreAddRate`. Calling both of them "rate" is the main trap for anyone reading that block. I'm renaming the field to `elapsedCountTime` and updating every place that reads or writes it: the threshold check, the increment, the click shortcut and the multiplication. It's a private field, so the rename shouldn't reach outside this class. I'd still search the project for the old name in case a serialized value or reflection depends on it.

In `CalculateFinalScore` the locals `statIndex1` through `statIndex8` hold weights (10, 10, 1000, 1000, 1000, 2000, 1000, 1000). Each is multiplied by a game stat. They never index anything, so `statMultiplierN` describes them correctly. The values, the `Mathf.CeilToInt` on the rewind time and the `Mathf.Min(..., 4)` caps on broken objects and activated triggers all stay as they are. The sum into `finalScore` must come out the same.

The casts are noise. Comparing an int to `(int)1` is the same as comparing it to `1`. `soundFXSource[(int)7]` and `missionArray[(int)0..7]` are plain int indices. `yield return (Coroutine)null` still yields null, so the coroutine waits one frame either way. The one spot I want to check is dropping `(object)` on `gameManager.currentLevelIndex` in the `RuntimeServices.op_Addition` calls that build the star keys. Those keys are read with `PlayerPrefs.GetInt`. If the call resolves to a different overload, or formats the number differently, saved stars would silently stop being found. I expect an int to convert to object implicitly and produce the same `"Level_N_Star_K"` string, but I'll confirm that overload resolution hasn't changed.

Some casts carry meaning and I'm keeping them. `(int)gameManager.timeSinceLevelStartRewind` truncates what is probably a float, and removing it would change the value or fail to compile. `(int)star_1`, `(int)star_2` and `(int)star_3` convert what are probably enum values into array indices, so they stay too.

I'm deliberately not restructuring anything else, even where the code invites it. The repeated key building could be pulled into a helper, the three `star_N_exist` blocks are near-duplicates, and `yield return typeof(WaitForEndOfFrame)` looks odd. Changing any of those risks a behavioural difference in a change that is meant to be purely cosmetic. Related renames happen alongside this in other scripts, such as MissionsBoardManager's path strings and the FPS display's locals. None of them touch ScoreManager's public surface, so nothing else needs to change in step with this.

A test should pin the outputs. For fixed gameManager stats, `CalculateFinalScore` should return the same `finalScore`, including the capped stats. Advancing frames should show the counter text rising to and stopping at `finalScore`, and a click should finish it immediately. Star keys read from PlayerPrefs should match the existing format for a given `currentLevelIndex`. Completing a previously-unsaved star should still raise its weight and `totalStarCount` exactly once.